Several data-access repositories don't build with the C# compiler and language version the project targets. Some conditional expressions pair `null` or `DBNull.Value` with a value of an unrelated type and only compile where target-typed conditionals are available. Every repository, including this one, should build on the current toolchain without raising the language version, and reading or writing rows should behave exactly as it does now.

The row-to-item mapping here reads `DC_Domaine`, `DC_IdCol` and `DC_Souche` as `short?` and `cbModification` as `DateTime?`. It turns `DBNull.Value` into null and otherwise unboxes the cell directly. In this file the untyped `null` arm still gets its type from the cast arm, so these lines probably compile already. The real failures are elsewhere:
- parameter setters that pair a `short?` or `DateTime?` with `DBNull.Value`, which have no common type;
- a reader that pairs `null` with a non-nullable `(DateTime)` cast.

Those only build where the target type (`object`, or the nullable property) can settle the conditional's type, which needs a newer language version. Raising `LangVersion` for the whole project is the obvious alternative, but it is a bigger change than a few explicit casts. I'm also sweeping the readers so that every nullable value-type null arm carries its own type, `(short?)null`, `(DateTime?)null` or `(Guid?)null`. That keeps the pattern uniform and stops it from depending on inference from the other arm.

Behaviour must not move. A DBNull still becomes null. A non-smallint column still throws on the unboxing cast, as the comment warns, and I'm leaving that as it is. A test should check that DBNull maps to null and that real values come through unchanged for each nullable field. It should also check that null properties are sent as `DBNull.Value` in parameters.